The authorization attributes for the LnfNotaFiscalEvento entity (Change, Query, Insert, Delete) remember the first domain service they see and reuse it on every later check. A check can then decide, and read headers, from a service belonging to an earlier call. Each check should rely only on the service for its own call.

Today IsAuthorized fills the field _domainService only while it is null, from the context's GetService. After that, every call reuses the stored instance. Its IsSecure flag and its Headers decide the outcome, even when a later call arrives with a different context. If attribute instances are shared across calls, as is probably the case, one call's service leaks into the next. The comments in the sibling attributes even describe this resolve-once behaviour. I take the service per call into a local variable instead. It comes from the given context when there is one, and falls back to the stored field only when the context is null, which is the path Authorize takes after storing the service it is passed.

I prefer a local variable over resetting the field after use. That way IsAuthorized never writes shared state, so concurrent checks cannot overwrite each other. One edge case: when a context is present but GetService yields nothing of the expected type, the local is null. The check then goes to ValidateAuthorization with the HTTP headers, and does not fall back to the stored field. The same rewrite, with its comments updated, is needed in every sibling attribute. A test should show that two successive calls with different contexts each use their own service, and that a null context uses the service Authorize stored.